The order page decides its behavior by comparing `Shoptype` with the bare numbers 0, 1 and 2. Nothing in those branches says which one is the plain POS store, which is the reserve/table flow and which is the golf-table flow. That makes the logic easy to misread and easy to get wrong when someone edits it. I'd like these checks to name the shop type they test for, the way the CAT and VAN settings popup now names its types. Every shop type must behave exactly as it does today. Only readability and maintainability should change.

The order page holds an integer `Shoptype` and branches on it in several places. In `OrderPage_Loaded`, a value of 0 means a fresh `TableInfo` is created for a screenshot-style flow. Later in the code, 0 also means `SelectTableInfo.SalesList` is pointed at the page's `SalesList`. When the order state is written back to the originating table, 1 looks the table up in `App.OrderDeferPage.Items` and 2 looks it up in `App.GolfTablePage.Items`. After saving, 1 switches the table between `TableType.Order` and `TableType.Empty`, while 2 clears `GameInfo.isPaid`, updates the golf room status and later calls `App.GolfTablePage.SectionReSetting()` after navigating back. The payment-completion path and another lookup further down branch on 1 and 2 in the same way. Every one of these compares against a literal, and a reader has to already know the mapping.

The meaning is recoverable from what each branch does: the deferred-order page is the reserve/table mode, the golf table page is golf, and 0 is the plain store. A project enum, `enumShopType` in `Veldevel.Enums`, probably already names these modes. I need to check it and confirm that `POS_Store`, `Reserve_Table` and `Golf_Table` have the underlying values 0, 1 and 2. If they do, I can swap each literal for the enum member cast to int, and the generated comparisons stay identical. The file also needs a using directive for `Veldevel.Enums`.

I considered changing the `Shoptype` property itself to the enum type. I'm not doing that here. The property is an int and is probably assigned from settings or by the pages that navigate here. Retyping it would ripple into callers and persistence that I haven't looked at, and this task is only about readability with no behavior change. Casting at the comparison site keeps the change local to this page. It also matches the approach in the CAT settings popup, where `CATType` stays an int and is compared with `(int)CATTypeCode.CAT` and `(int)CATTypeCode.VCAT`.

Some branches need care so I don't change control flow by accident. The payment-completion code uses two separate `if` statements for 1 and 2, not an else-if. I keep that shape; they are mutually exclusive anyway. The reserve-table branch uses a non-short-circuit `|` between `TableType == TableType.Empty` and `kitchenPrintFlag`. I leave that expression as it is because the task is limited to naming the shop types. No values other than 0, 1 and 2 appear in this file. Any other value still falls through every branch exactly as before, leaving `originselectTableInfo` null in the lookups.

The main risk is a mismatch between the enum's numbering and the literals. If `Golf_Table` were not 2, golf tables would silently run the reserve path or no path at all. So the real verification is reading the enum definition. I should also search this page for any remaining numeric shop-type comparisons, so the file doesn't end up half converted.

For tests, the page is WPF-heavy and tied to `App` singletons and SQLite, so an automated test around the page is awkward. The cheap, valuable check is a small assertion pinning `(int)enumShopType.POS_Store == 0`, `Reserve_Table == 1` and `Golf_Table == 2`. Beyond that, I'd manually run one order through each mode. The store mode should initialize an empty table and sync the sales list. The reserve mode should mark the table as ordered and clear it on payment. The golf mode should reset `isPaid`, update the room status and refresh the sections on going back.